The effect editor breaks when a package's preview asset cannot be found: loading the package throws a null reference. Saving also drops the overlay effect whenever no overlay sprite is assigned, even if an overlay name is set. Both should work without the sprite.

When the editor loads a package, it calls Resources.Load for a SpriteHolder at EffectPreviewPath plus package.EffectPreview. It then reads _sprite.sprite straight away. If that path resolves to nothing, for example because the preview name is empty or the asset is missing, the load returns null and the read throws. The fix is to guard that read: PreviewSprite becomes null and the rest of the load continues, so PreviewName is still filled in. The same unguarded pattern exists in EffectDatabase when it builds a package, so it needs the same treatment.

On save, Package.OverlayEffect is only set from OverlaySprite.name. Load sets OverlayName from the package but never sets OverlaySprite here. So a package opened and saved again probably loses its overlay. I add a fallback: if there is no sprite but OverlayName is non-empty, use the name. I'd rather do this than force a sprite lookup, because the name is already the value being stored. Tests should cover loading a package whose preview asset is missing, and a load-then-save round trip with no overlay sprite assigned, checking that OverlayEffect keeps the name.